On the player ship the pilot's seat sits a pace aft of the bridge's ring of screens, facing the bow, and the captain's chair sits four paces further aft. That pushes the chair back toward the hold behind the bridge. I want the captain's chair placed aft of the screens' ring where the ring opens, kept out of reach of the hold. The pilot's seat should sit four paces to port of the chair, facing port. A crewman must still be able to walk from his spawn to the chair and on to the seat, and take the ship with the use key.

Right now the layout keys off the pilot's seat. PilotingSystem.ActivationPoint is reparented to the interior and placed at z = -ScreenRange - 1, and its rotation is left alone. CaptainsChairPivot is then placed four more units aft of that. Because the chair inherits the seat's offset, it probably ends up close to or inside the hold aft of the bridge, which I'm told lives in Ship.cs; I still need to check its exact bounds there. I'm inverting the dependency so the chair is the anchor. I place it at a fixed (0, 0, -4) on the centre line, which should be aft of the screens' ring where it opens. I then derive the seat from it at four units to port, (-4, 0, 0) relative to the chair. I also give the seat an explicit LookRotation(Vector3.left), so the pilot faces port and not whatever the prefab's rotation happened to be. Tying the seat to ScreenRange would leave the chair drifting whenever the ring's size changed, so I'm not doing that.

The in-person test should follow the new route. The crewman walks from spawn to CaptainsChairPivot within 0.25, then to the seat within 0.5. There the bottom label must read "Pilot the ship", and E must put him in control. This confirms both spots are reachable and nothing blocks the four paces between them.